The update control's code has accumulated small blemishes that make it harder to read and review. The dispose path has a duplicated block for the list view. Casts to Control are made just to set Size and Enabled. Boolean attributes parsed from the update report XML use a redundant "== "YES" ? true : false" form. I want this cleaned up with no change in behaviour, so future work on the update flow is easier to follow.

In the Dispose logic, the check for `_lstView` appears twice in a row. Each copy tests it for null, disposes it and sets it to null, so the second copy can never run. I'm dropping the duplicate and keeping the first block and the `_smryWnd` block that follows. When the list view is built, Size and Enabled are set through `((Control)this._lstView)`. Since the ListView type probably derives from Control and exposes these members, the cast adds nothing. I should still confirm that this ListView doesn't hide Size or Enabled with `new` members that behave differently from the Control ones. If it did, dropping the cast would switch which member gets called.

In the XML reader, `RequestRestore` and `RequiresUpdate` are computed as the string comparison followed by `? true : false`. The comparison is already a bool, so I'm assigning it directly. The semantics stay the same: only the exact string "YES" yields true, and any other value, including a missing attribute, yields false. The existing comment says exactly this and remains accurate. The sibling files get the same kind of tidying: a stray semicolon, an unneeded temporary, a dead `isFound` guard, and a duplicate assignment of the window text. The goal is to change nothing observable. Tests, if any, should pin that "YES" maps to true, while "yes", "NO" and an absent attribute map to false, and that disposing the control twice does not throw.